Calling UpdateInvoiceFromPaymentInstruction more than once for the same payment instruction adds BookInvoicePaymentAmount to Invoice.PaidAmount each time, so the payment is counted twice or more. A repeated call for one instruction should leave the invoice as it is. Building a new instruction should still allow one application.

Right now UpdateInvoiceFromPaymentInstruction sets Invoice.Remain and Invoice.IdInvoiceStatus from the current instruction, but it adds ins.BookInvoicePaymentAmount onto Invoice.PaidAmount. The invoice is held by reference and changed in place, and the doc comment itself warns that a second call counts the payment twice. Assigning the other fields again does no harm. The accumulation is the problem. Switching PaidAmount to plain assignment would lose any amount already paid, so the addition has to stay. Instead I'll track per instruction whether it has already been applied, and return early when it has. The method body goes on past the lines I'm changing, so any later updates in it will also be skipped on a repeat call, which is what I want.

The builder already makes a fresh PaymentInstruction on every call, so that is where I reset the applied state. Then a newly built instruction can be applied once. I'll also rewrite the doc comment so it states the new contract. Tests should check that two calls leave PaidAmount increased by exactly one BookInvoicePaymentAmount. They should also check that building a second instruction and applying it adds its amount once more.